In the marker inspector for side objects, the next marker's data for the selected side object is taken over and switched on whenever that entry is inactive, even when a certain float setting on the current marker is non-zero. That overrides the user's setup. The next marker should only be auto-enabled when that setting is zero.

In this else-if branch, when the entry at `scr.OCQQOOQCDQ+1` in `markersExt` has its `soData` for `selectedSO` inactive, the code points `m_serERSOMarker2` at that next marker through `SetSerializedSOMarker2` and calls `Update`. It then sets `fz.boolValue` to true, which appears to turn the next marker's side object on. The only condition is that the entry is inactive. So the takeover happens regardless of `fr.floatValue`, and when that value is non-zero the branch changes the next marker even though the current marker's setting suggests it shouldn't be touched. The meaning of `fr` is unclear from its name; its role here is inferred from how the branch uses it.

I'm narrowing the branch to also require `fr.floatValue == 0`. This keeps the existing first branch and the inactive check unchanged rather than restructuring the whole block. The comparison is an exact float equality. That is probably fine if the field is set to zero explicitly, but it still needs a look at how `fr` gets written.

A test should check both cases. With `fr` at zero and the next entry inactive, the next marker should still be enabled. With `fr` non-zero, the next marker should be left alone.